When all messages are exported into one PST (mode 1), the source folder tree is not kept intact. Messages from separate nested folders, such as Alice/Inbox and Bob/Sent, should land in matching folders inside that single PST so users can still find their mail where it was.

The code that works out the common base from `srcMboxFiles[0]` takes the substring between `nIndex+1` and `nStepIndex` as `strBase`, then also sets `nIndex = nStepIndex`. That reassignment moves the start offset forward. The later step that derives each message's relative folder probably reuses `nIndex`, so it starts cutting one path segment too late and drops part of the tree, most likely the top-level folder. I intend to keep the base calculation and just stop advancing `nIndex`. Recomputing every file's relative path from scratch would also work, but it means much more churn for a one-line cause. The remaining files that change still need a look to see how they consume these indices.

Edge cases are sources under different top-level folders and message numbering inside each folder. The test builds Alice/Inbox/a1.eml and Bob/Sent/b1.eml and runs the `ExportMboxFiles` worker with the output box pointing at a .pst path. It then opens that file as a zip and asserts that the sorted .msg entries are exactly `src/Alice/Inbox/1.msg` and `src/Bob/Sent/1.msg`. That pins down both the full folder depth and the per-folder numbering.